The agenda widgets and painting helpers create brushes, pens, fonts and string formats on every repaint and never release them. GDI handles pile up until the finalizer catches up, and long sessions can run out of handles. Painting should free what it creates.

This tool button's paint handler creates a new SolidBrush with the selected or normal back colour and fills the rectangle with it. It then draws the tool glyph. For the text and outline it works with a font, a StringFormat and a pen, and it leaves all of them for the garbage collector. Because OnPaint runs often, every repaint costs native GDI+ handles that are only reclaimed by finalization. The sibling widgets, the cursor builder and the shared Painting helpers follow the same pattern, so I am fixing them together.

I will dispose the background brush as soon as the fill is done. At the end of the method I will release brush, font, format and pen. The brush variable is probably reassigned for the text, and if it is not, a second Dispose is harmless. Anything cached in a field, such as the calendar fonts, must not be freed per paint. Those are freed when they are replaced and in Dispose(bool). A test should repaint the widget many times and check that the process's GDI handle count stays flat.